The general settings page has fallen out of step with the shared app model. Several sound-style and HUD-mode values it refers to have been renamed there, so the page no longer builds. Choosing a new sound style should also play a short sample in that style, but the cue it asks for probably gets ignored by the sound player, so no sample is heard. The options should stay the same and keep their labels and order, and a change of style should be heard at once.

Right now GeneralSettingsViewModel fills SoundOptions with SoundStyle.Classic, SoundStyle.System and Off, and fills HudOptions with HudMode.Always, OnlyForProblems and Never. Those member names have been renamed in the shared model, along with change areas, notice modes, output modes and other values that other view models and controller adapters use. The fix for this file is to point each choice at its renamed member and leave the localized label keys as they are, including "general.mac_alert_sounds". That way the page shows the same text in the same order. The Evlebex.App.Windows using seems to have no remaining use here, so I'll drop it.

The sound preview is a real behaviour bug, not just a rename. The SoundStyle setter saves the value first and then calls _sounds.Play(SoundCue.AlertLoud, value). The comment on ControllerSoundPlayer says only the sample-scanned cue is previewed and every other cue is ignored, so an alert cue most likely plays nothing. I'll ask for SoundCue.Typed, which is probably the cue for a successful scan. The player keeps deciding what a given cue sounds like in each style, so the view model doesn't need its own special preview cue. The order stays as it is: Write runs before Play, so the sample uses the newly chosen style. Off is still passed through like any other value and the player decides what to do with it. A test should pin down three things. Each option maps to the expected enum value, in the displayed order. Setting SoundStyle saves the new value before Play is called. Play receives the typed cue together with that value, Off included.